The announcement tab decides which hyperlink button to show by comparing m_nHyperlinkType against the bare numbers 1 and 2. That hides what the values mean and lets them drift from other code. The shop and top-up cases should be named, with no change in behaviour.

Right now AnnounTab compares pInfo.m_nHyperlinkType, which is a byte, to the literals 1 and 2. Value 1 shows m_HyperMallBtn at hyperlinkPos and hides the recharge button. Value 2 shows m_HyperRechargeBtn only when SystemSetting.IsOpenCharge() is true. Only the comment explains which number is which. I want these compared against named members of a HyperlinkType enum, Mall and Recharge, with values 1 and 2. Other code that sets or reads the field can then share one definition.

The field stays a byte, so I cast the enum member to byte at each comparison. I could widen the field to the enum type instead, but that would touch the data struct and probably its deserialisation, so I'll leave that for now. Each member's value has to match exactly the literal it replaces. Otherwise the mall or recharge button quietly stops appearing. The enum lives in another file, and any other sites that use raw 1 or 2 for this field still need a look. A test should confirm that type 1 shows only the mall button, and that type 2 shows the recharge button only while charging is open.